Today, when a member joins or leaves the cluster, the cluster service tells only its participant. Nothing else can learn of the view change. The cache's own handling can also overlap with other membership work, such as building a view's maps. Other parts of the clustered cache need to observe joins and leaves in order, after the cache has taken them in.

Right now the constructor's MemberJoined and MemberLeft handlers update _identities, bump _lastViewId with Interlocked.Increment, and call _participant.OnMemberJoined or OnMemberLeft. Nothing guards those participant calls, so a join or leave can interleave with building the maps of a view. There is also no hook for other observers; a cache-size expansion observer, for example, probably needs the same join and leave notifications. I'll make ClusterService partial and put the extra state in a second part: a MembershipMutex and a ViewChanged event carrying the address, the NodeIdentity and a joined flag.

The participant call goes inside lock(MembershipMutex). ViewChanged fires after the lock is released, so subscribers see a change the cache has already applied and don't run holding the mutex, which would invite deadlocks. The peer identity may not be a NodeIdentity, so the "as" cast can give null, and subscribers must tolerate that. A test should check that ViewChanged fires once per join and once per leave with the right flag, and only after the participant's handler returns.